A flyout that is shown, hidden and shown again misbehaves. Every Show attaches another size-changed handler to the shared content, and Hide never removes it, so the handlers pile up and keep resizing and repositioning the control after it has been hidden. Hide also leaves the popup open with its Closed handler still attached, so a stale popup can later fire a close that hides a newer one. After Hide, the popup should be closed and the flyout should hold no leftover handlers, so repeated show/hide cycles stay independent.

Today Show wires an anonymous lambda to InternalContent.SizeChanged. When an axis is not stretched, the lambda copies the new size onto Height or Width, then calls UpdatePopupPosition. Because the lambda is anonymous it can never be unsubscribed. Each Show adds one more copy to the same InternalContent, and after Hide the old copies still fire and reposition a popup the flyout no longer uses. Hide pushes the popup off the right edge and sets Popup.Child to null so the content can move to the next Popup. It does not close the popup, and it leaves PopupClosed attached, so that old popup can still raise Closed later and hide whatever the flyout is showing at that point.

I'll move the lambda body into a named method, InternalContent_SizeChanged, with the same behaviour, so Hide can detach it. I'll unsubscribe it before clearing the child. I'll also remove PopupClosed from the popup before setting IsOpen to false. Doing it in that order matters: closing first would run PopupClosed and re-enter the hide path. An alternative is a flag that stops the handler from being added twice. But that would still leave it firing while the flyout is hidden, so removing it in Hide is cleaner. Show still does the subscribing, so each Show ends up with exactly one handler.

One edge case is Hide reached through the popup's own Closed event, which is light dismiss. IsOpen is already false then, so setting it again should be harmless. Detaching a handler that is not attached is also a no-op. The existing deactivate-hide test should assert that popup.IsOpen is false after hiding, next to the checks that the child and parent are null. A show/hide/show cycle test would also help, checking that the size handler runs once per resize.